The recursion in MagneticVariationModel that fills the associated Legendre values and their derivatives repeats the same "n - 2 >= m" check three times across two ternary lines. That makes this numerically delicate code hard to read and easy to edit inconsistently. I want it expressed more clearly, with results unchanged.

Inside the loop over m < n, the code needs the two-step-back term only when n - 2 >= m. Today it computes back, p2 and dp2 with three separate conditionals on that same test, and crams two of them onto one line. Two of them also guard an array read, because p[n - 2, m] and dp[n - 2, m] are not valid to read when n - 2 < m. For n = 1 that would be index -1. If someone later changed one condition and not the others, the recursion would quietly break. I'll default all three to zero and assign them together under one if (n - 2 >= m), so the guard and the reads it protects sit side by side.

This is a pure restructuring. The norm and the p[n, m] and dp[n, m] formulas stay as they are. A test should pin the computed p and dp values for small degrees, including n = 1 and the case m = n - 1 where the back term is zero, so any change in behavior shows up.